Navigation parameter keys and the page names written to the user-action log are hard-coded string literals in each view model, such as "MySubscriptions" and "My Subscriptions Page (Account route)". A typo on either the sending or receiving side silently breaks navigation or produces inconsistent logs. These keys and names should come from one shared place, so that senders, receivers and logging always agree.

Right now MySubscriptionsViewModel builds its Shop tab payload with the literal key "MySubscriptions" in BuySubscription. OnNavigatedTo and OnNavigatedFrom each repeat "My Subscriptions Page (Account route)" for SettingsService.LogUserNavigateTo and LogUserNavigateFrom. CartViewModel sends the same "MySubscriptions" key separately, and the Shop side probably checks for it with its own literal, so nothing ties them together. Other view models follow the same pattern with "ProductModel", "ServerOrder" and "MyOrders".

I'll import ObmeLia.Constants. The dictionary key will use NavParams.MySubscriptions, and both log assignments will use Constants.Constants.NavigateNames.MySubscriptionsPage. The fully qualified form is needed because the class name matches its namespace. The null value stays as it is. The constant's value must match the current literal exactly, because whatever reads this key, probably on the Shop side, still needs a look. Any receiver still using the literal has to move to the same constant. Log text should stay identical so existing log analysis keeps working. A test should check that the Shop navigation payload still contains the expected key, and that the logged page name is unchanged.